Several conditions in this building-related code use awkward negated comparisons such as `!(x == null)` and `!(a == b)`. They are hard to read and look like mistakes at a glance. I want them expressed as plain inequality checks, with no change in behavior, so the intent is obvious to anyone maintaining the file.

Right now three conditions negate an equality test instead of using inequality. One skips the prefab's visualization child when the preview already has one, via `!(child.gameObject == prefabVisualization)`. One guards a `BuildingDiscoverer` with `!(discoverer == null)`. One checks a fetched `ConnectivityNetwork` with `!(network == null)`. These are Unity objects, so `==` and `!=` are the overloaded operators that also treat destroyed objects as null. `!=` on these types is defined as the negation of `==`, so rewriting to `!=` keeps the destroyed-object handling and changes no semantics.

I'm deliberately not switching to `is null`/`is not null` or the `?.` operator, even though they might look tidier. They bypass Unity's overload and would change behavior for destroyed components. The rest of the project probably has similar patterns worth the same cleanup, but that still needs a look. Because behavior must stay identical, existing tests around preview instantiation, discovery updates and connection tiles should still pass unchanged. No new test is needed beyond confirming that.